When the non-IPP feature handler updates the PDC, a feature whose partial name cannot be resolved silently reuses the previous feature's node name. Each feature should resolve from its partial name (for example "JobAlignment") to its full prefixed name on its own, so that one feature's data is never written as another's.

Today NonIppFeatureHandler::Update declares currentFeatureNode once, outside the loop over _supportedFeatures. It passes the variable by ref to _dpbMapHandler.TryGetValue with DpbMapNodeType.PartialName, and the return value is ignored. When a lookup misses, the variable still holds the last name that resolved, and GetNonIppFeatureNode then runs against the wrong feature. The fix is to resolve partial names in the out overload of TryGetValue and to call that overload. With out, every pass assigns a fresh value, so a miss gives null instead of a stale name. Resetting the variable inside the loop would also work, but it keeps a call shape that makes this mistake easy to repeat.

PartialName has to be added to DpbMapNodeType. In TryGetValue it should search _FeatureParams for a value ending in ":" plus the key, using an ordinal comparison. The first match wins, and a null table counts as a miss. I still need to check how GetNonIppFeatureNode behaves when given null. A test should check three things: a partial name resolves to its full "prefix:JobAlignment" form, a miss returns false and a null value, and an unresolvable feature that follows a resolvable one never reuses the earlier node.